When the equipment stash opens, it decides whether to preselect the "no sidearm" and "no primary" choices by checking every equipped weapon. That gets both slots wrong. A loadout with only a rifle loses the NOSIDEARM default, and a loadout with only a pistol loses the NOPRIMARY default. Each empty-slot choice should depend only on the weapons of its own kind.

Right now the two loops over CarriedEquipmentManager.Instance.GetEquippedWeaponsList() are identical. Each sets its flag (isSidearmEquipped or isPrimaryEquipped) as soon as any equipped weapon's productId is selected in DBManager, whatever kind of weapon it is. The comment even admits this for the sidearm case. The result is that one selected rifle counts as a sidearm, one selected pistol counts as a primary, and both "empty" defaults get suppressed together.

The fix I want is to filter each loop by weapon kind with weap.GetIsPistol(). The sidearm loop counts only pistols. The primary loop counts only weapons that are not pistols. That is the smallest change and keeps the existing structure. I also need to rewrite the stale comment. One thing to keep in mind: the primary check treats every non-pistol as a primary, so any other non-pistol weapon kinds probably still count as primaries. A test should cover both directions. A rifle-only loadout should leave NOSIDEARM selected and NOPRIMARY not selected. A loadout with only the M9 sidearm should leave M9 and NOPRIMARY both selected.